In the module report, rung names for regular POUs (the branch that includes IL) can come out wrong, or fall back to the generic POU label plus index. They are resolved without the POU type, unlike Step rungs. Regular rungs should be named for their actual type.

In the switch over PouType, the regular-POU branch, which includes PouType.Il, calls PouRungNameHelper.RungDisplayedName(entity) twice: once to test for an empty name and once to use it. The Step case already calls RungDisplayedName(entity, type). So the regular branch resolves the name without knowing the rung's type, probably relying on whatever the helper does when no type is given. That can produce the wrong name, or an empty one, which then triggers the fallback of CommonResources.LocalizationResources.Pou followed by count. The fix is to pass type in both calls so the emptiness check and the returned value agree and match the Step path.

I'm leaving the fallback format and the Step case alone. I also need to check the helper's signature and whether type has a default there. A test should cover an IL rung with a name (the typed name is printed), an IL rung without one (the Pou label plus count), and confirm Step naming is unchanged.